Removing a key from the preferences manager does not survive a save. Remove drops the key from memory but leaves the change flag unset. A following Store therefore skips writing, and the removed key comes back on the next load. Removal should persist the same way setting a value does.

The manager keeps values in the in-memory dictionary _data and tracks unsaved edits with _changed. Setters raise that flag, and Store writes to the providers only while it is set, then clears it. Remove checks ContainsKey and deletes the entry but never touches _changed. If a removal is the only edit since the last store or load, Store treats the data as unchanged and writes nothing. The providers keep the old entry, so the next Load brings it back. I am setting _changed inside the existing ContainsKey branch. That way, removing a missing key still counts as no change and does not cause a pointless write. I am not making Store always write, because the flag exists to avoid needless writes and that behaviour should stay. The header comment needs to say that Remove raises the flag too.

The typed getters fall back to PlayerPrefs for keys that are not in memory. A removed key might therefore still return a PlayerPrefs value, and that path needs a separate look. A test should load a key and remove it, then store and load again. It should check that the key is gone afterwards. It should also check that removing an absent key leaves the flag unset, so a following Store writes nothing.